Importing Windows Contacts does not fully work. Instant-messaging addresses are never picked up. Contacts with only a company are wrongly rebuilt as people from their display name. A contact file whose LabelCollection element is self-closing can also throw off the rest of the parse. Imported contacts should keep their IM addresses and companies, and should parse correctly whatever the label layout.

Three separate mismatches cause this. The person/company heuristic checks `GetSingleValueForKey("Company")`. The surrounding comment, though, talks about the "company name", and the key the mapping actually stores is probably "Company Name". I still need to confirm that against the entry maps. If so, the Company lookup always returns null, so any contact without a first name gets its display name reparsed into a person, even when it is really a business. The collection map table lists "IMAddress" while its siblings all use the element names ending in "Collection". That is probably why the IM collection element never matches and `contactIMEntryMap` is never applied, so the name needs to be "IMAddressCollection".

The third issue is in `GetLabels`. When the LabelCollection is self-closing, it returns immediately without advancing the reader. The non-empty path reads until it leaves the collection. The caller probably expects both paths to leave the reader just past the element, so the empty case can make the outer loop see the same node again or go out of step. I'll call `reader.Read()` before returning the empty list and update the doc comment to say so. I could make the caller handle empty elements instead, but keeping the rule inside `GetLabels` keeps both paths the same for every caller. Tests should cover three things: a company-only contact stays a company, IM addresses come through, and a self-closing label collection followed by more fields still parses those fields.